The constructor asks for the two animation dictionaries with calls that build an explicit argument array by hand. That is noisy and inconsistent with how a native call with plain arguments normally reads. The calls should read cleanly and request the same dictionaries in the same order as before.

In the `Main` constructor, `Function.Call(Hash.REQUEST_ANIM_DICT, ...)` runs twice, once for "mp_suicide" and once for "weapons@pistol_1h@gang". Each call wraps its string in a hand-built `new InputArgument[] { ... }`. That wrapping adds nothing, because `Function.Call` probably takes a params array of `InputArgument`. The strings should convert to `InputArgument` implicitly, so I can pass them directly and the call should compile to the same thing. The comment above these calls says both dictionaries are requested up front so TASK_PLAY_ANIM can find them, and that purpose does not change.

The one thing to check is that overload resolution still lands on the void `Function.Call` and not on a generic variant. There is no type argument here, so it should. The dictionary names and the call order stay exactly as they are. No other code in this file needs to change. A quick in-game check should confirm that both animations still play when a turn starts.